The model-fit optimization form no longer builds. Several members it uses, such as the component-curve list `curveSetComponents` and the component ID list `listcomponent_ID`, are static fields of `ModelFitOptimization`. This file still reaches them through the current instance, which C# rejects as a compile error. Nothing that uses the form can run until the project builds again.

The code that looks up a component and swaps the X and Y values of the adsorption and component curves should compile. It should behave exactly as it did before, with the same curves, the same point values and the same shared state.

The code in this file does two things. It searches `listcomponent_ID` for the entry that matches `adssInner` to find a component index. It also swaps the X and Y coordinates of every point, first in `pointSetAdsorption` and then in each curve held in `curveSetComponents`, in one direction or the other depending on a branch. The swap probably belongs to the option that shows pH on the X axis. Both the search loop and the swap loops reach these lists through `this.`.

`ModelFitOptimization` is now a partial class, and its field declarations no longer sit in the main form file. `curveSetComponents` is declared `internal static ArrayList`. `listcomponent_ID` is probably static as well, since the same access form fails there. Reaching a static member through an instance reference is a compile error in C#, so each `this.curveSetComponents` and `this.listcomponent_ID.Count` breaks the build. `pointSetAdsorption` is an ordinary instance `ArrayList`, so its `this.` accesses are valid and I leave them alone.

One option is to make those fields instance members so that `this.` becomes legal again. I won't do that. They are `internal static` for a reason: other code probably reads and fills them without holding a form instance, and changing their storage would change behaviour across forms. Qualifying each use with the class name, `ModelFitOptimization.curveSetComponents`, fixes the build and keeps the state exactly where it is. I could drop the qualifier altogether, since a static member is in scope inside the class. The explicit class name, though, makes it clear at each site that the data is shared rather than per form. The bare `listcomponent_ID[ii]` inside the search loop already compiles for a static field, so it can stay as it is.

Edge cases are few, because the logic does not change. Empty lists still mean the loops simply do not run. If no entry matches in the search, the index stays at -1 as before. The swap still uses a temporary value, so each point's X and Y end up exchanged and nothing else about the point changes. The same kind of fix is needed in the sibling partial files. They use `speciationgridpHIf`, `speciationgridAdsorbed`, `speciationgridTotalMB`, `symbolswereedited`, `listadsorbedcomponent_ID`, `listadsorbedcomponent_showFitRow` and `listadsorbedcomponent_symbolname` through `this.`, and I still need to go through every file of the class for any remaining static accesses of this kind.

The first check is that the project builds. After that, a test should load a few component curves into `curveSetComponents` and some points into `pointSetAdsorption`, then run the swap in one direction and then the other. Every point should come back to its original X and Y, and the curve and point counts should not change. A second test should confirm that the component search still returns the matching index when `adssInner` is present and leaves -1 when it is not.